Turning rendered images into PDF pages breaks with the PdfSharp build the project now uses, because it can no longer turn a WPF `bitmapSource` straight into a drawable image. Each page's bitmap should still be drawn at the top-left of its new PDF page, with no loss of content.

The page-adding routine creates a `PdfPage`, gets an `XGraphics` for it, converts the incoming `bitmapSource` with `XImage.FromBitmapSource`, and draws it at 0,0. That conversion ties the code to a PdfSharp flavour with WPF support. With the library reference that probably changes alongside this, that entry point is likely missing or unreliable. `XImage.FromStream` works across builds. So I encode the `bitmapSource` with a `PngBitmapEncoder` into a `MemoryStream`, rewind it to position 0, and load it that way. I choose PNG because it is lossless and keeps transparency. JPEG would blur text in rendered pages.

The file needs `System.IO` and `System.Windows.Media.Imaging` in scope, which I still need to confirm. I don't dispose the stream right away. PdfSharp may read it lazily when the document is saved, and I still need to check that. A test should add a known bitmap, save the PDF, and check that the page holds an image of the same pixel size.